In the options screen's sensitivity text fields, the temporary variable that holds a field's text before the user edits it is named nextSensitivityHorizontalStr. It holds the previous value, not the next one, and it is also reused for the vertical field. The name should describe what the variable holds so the change-detection logic reads correctly. Behaviour must stay exactly the same.

In the GUI drawing code, I copy mSensitivityHorizontalStr into a local before calling GUI.TextField. I then compare that copy with the returned string and parse it into SensitivityHorizontal with float.TryParse only when the two differ. The same local is then reassigned from mSensitivityVerticalStr and used the same way for SensitivityVertical. The logic is right, but the local is called nextSensitivityHorizontalStr. It actually holds the value before the edit, and half the time it holds the vertical string. Someone reading the comparison could easily think it compares against a new value and get the direction wrong.

I'll rename it to prevSensitivityStr. The name says it is the earlier value and no longer ties it to one axis. I considered separate locals per axis, but one reused local is fine because each use ends before the next assignment. This is purely a rename, so the condition, the parse, and the property setters all stay as they are. I'll check that the old name isn't used anywhere else in the method. There is no new behaviour to test, but editing either field should still update only its own sensitivity.